When the DB adapter runs SQL Server-style text on MySQL/MariaDB, it also inserts a space after any "--" that follows whitespace, even mid-line. That can change string literals or expressions that contain "--" and corrupt stored data. Only comment lines starting with "--" should be fixed.

Today, on anything other than SQL Server, ForDialect strips with(nolock) and then rewrites every "--" that is preceded by whitespace or the start of the text and followed by a non-space character into "-- ". Since a newline counts as whitespace, this catches line-opening comments as intended. It also catches "--" anywhere after a space in the middle of a line. That includes text inside quoted literals, such as a value like ' --x', and arithmetic such as "a --b". The rewrite silently alters the SQL the caller meant to send.

I will anchor the match to the start of a line with Multiline mode, allowing only leading spaces or tabs before the "--". Whole-line comments, indented or not, still get the space MariaDB needs. With Multiline, ^ also matches after "\n" in CRLF text. The cost is that a trailing comment after code on the same line is no longer fixed. I accept that rather than risk rewriting data. I will also update the summary comment to say "opening a line". Tests should check that a line-start and an indented comment gain the space, that "-- " already spaced is left alone, and that a mid-line literal containing " --x" passes through unchanged.